The test map for the chapter 1 road covers walking, riddles, chests, lanterns, pointers, digs, levers, cannons and pushes, but nothing covers teleporting. A role that reaches the road's end should be able to transmit to the exit below the riddle and then walk on from that exit. Without a test, that behaviour and its refusals can break unnoticed. Add coverage for the transmit, the walk that follows it, and the calls that must be refused.

The test class logs a role in through this.server.Login(), opens chapter 1 with command 6121, and moves along the road with the Walk helper. Each object has its own fact that checks the "_update" payload, for example the push test reads the smapnode entries. The class summary lists what the map holds, and transmit is not among them. So I need to add a transmit to the summary and write a fact for it. I am assuming the map data already places a transmit past the road's end with an exit at node 30003 below the riddle. I still need to check that in the map config, and the name of 6123 as the transmit command, before I trust the node numbers.

The new fact walks x from 2 to 11 to reach the end of the road. It first asserts that walking straight to 30002 with 6122 is refused with "Data_Error", because that node is not reachable from the road. It then transmits with 6123 to 30003 and checks that smap.pos is 30003. After that the same walk to 30002 succeeds and pos becomes 30002, which shows the transmit really moved the role. Last, it asserts that a transmit to node 0 is refused with "Data_Error". AssertNoError at the end keeps the run clean. I am only describing existing behaviour here, so no server code changes go with this.